In the flow for moving savings from the dashboard's goal to another goal, a user can confirm a small amount and then type an amount larger than the goal holds, and the transfer may still be allowed. The final transfer step should refuse any amount above the goal's savings, whenever it is entered.

Today the test only checks that SiguienteImporteCommand refuses an amount over the goal's savings. After the amount step is passed with "10", TraspasarCommand probably only checks that the step was reached. It does not seem to recheck the current Importe. So going back to the field and typing "99999999" could slip through to the transfer. The check belongs where the transfer is decided, so TraspasarCommand.CanExecute must also refuse an Importe above what the goal has saved. The other option is to reset the step whenever Importe changes, which only covers the case indirectly.

This is a test-only change, so whether the view model already handles this needs a look. If it doesn't, the CanExecute of the transfer command has to read the current amount and be re-raised when Importe changes. The test should cover this order: confirm "10", type "99999999", and assert TraspasarCommand cannot execute. It then sets "10" again and confirms, so the normal reviewed, signed and confirmed path still works.